Two hazards misbehave. A fireball that FireBallDestroy left kinematic stays frozen when its pool slot is reused. The spinning wheel's turn speed depends on frame rate rather than being steady. Fireballs should fall again on respawn, and the wheel should turn at 225 degrees a second whatever the frame time.

In FireInst, reusing a pooled fireball moves it to the spawner, activates it and sets its velocity to Vector3.down. It never clears isKinematic, so one that FireBallDestroy made kinematic stays put. The fix is to set isKinematic false on reuse, before setting the velocity. Clearing it in FireBallDestroy instead would break whatever that script wants from a stopped fireball, so the reuse point is the safer place. The respawn test should check that the ball is non-kinematic and that its velocity is Vector3.down.

Wheel adds speed to rotate every frame and then sets the yaw to rotate * deltaTime * 45. The angle therefore jumps whenever the frame time changes. I will scale the increment by deltaTime and drop deltaTime from the angle. At speed 5 that gives 225 degrees a second. The test should use Mathf.DeltaAngle so wraparound is handled. It should expect 7.5 degrees at the default frame time and 22.5 degrees at dt 0.1.